The permission checking code carries misspelled and cryptic names. The method for registering complex checks is spelled "AddComplextChecking" and its parameter is the opaque "pcd". These names should read correctly and say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

The method takes a ComplexCheckData and builds a key by appending the current count of _complexCheckingData to CheckPropertyPath. It stores that key in DataKey, adds the item to the list and returns the key. The logic is fine. The problems are the misspelled method name and the parameter "pcd", which is confusing because elsewhere the same abbreviation points at a PermissionCheckDataBuilder. I rename the method to AddComplexChecking and the parameter to checkData, update the doc comment's param tag to match, and leave the key format and ordering exactly as they are.

The rename is part of a broader cleanup. ComplexCheckData's members become IsLinkProperty, LinkPropertyName and CheckFromMain, and PropertysCheckInfo gets similar fixes. So every caller of AddComplextChecking, and any interface declaring it, probably needs updating too, and I still need to search the project for those. No new test is required. A build and the existing permission tests should confirm that the keys and the collected check data are unchanged.